The Finnova OnBa login is spread over several partial files that no longer agree with each other. Parts of the class are declared differently, the constructor and dialog helpers sit in the wrong place, and the login flow calls helpers under names and argument orders that the rest of the class does not use. Some members still depend on infrastructure the project no longer uses. I want OnBaLogin to build as one coherent class whose login entry point callers can use with or without a certificate, so the Worker and the new bank-login tests can run a complete Finnova session.

OnBaLogin is split across partial files, and this one holds the main login loop. Today it has a parameterless shape with no constructor, and a login method, LoginStep1, whose parameters run logGuid, contract, batch log, item, password, certificate, certificate password. Inside the loop it calls DoStep1Task, SignFinnovaChallengeTask, GetCodeTask, LoginStep2Task and HandleResponseCode, and it gets the ini path through GetFinnovaIni. The sibling files use other names: one already exposes LoginStep2, and another file holding a class body is declared plain rather than partial. So the pieces probably do not combine into one class at all. I will align this file with the names the other parts use.

The constructor that builds the DialogManager from ftxIntra and ftxLogger lives in another partial file next to the dialog-text helpers, which are going away. I will move the constructor and the _dialogManager field into this file, so the type's construction sits beside the flow that uses the dialog manager. The constructor keeps its signature, including the languageCode argument it does not use, so any caller that builds OnBaLogin keeps working. The other file loses its copy, and the file that was declared plain becomes partial.

Three members here depend on things I no longer want this class to use: IsLoginRequiredTask and GetSessionStatusTask go through FtxCallInNewContextAsync, IsLoginRequiredTask also reads StorageManager, and GetSessionStatusTask calls HttpGetBankSessionStatus, which posts an L19 request and slices out the MESSAGE element. IsLoginRequiredTask almost always returned true; its only other path was a throw when the stored last result was "-9999". I will remove all three rather than rewire them to the new services. Before that I need to confirm that nothing still calls them. The parser GetSessionStatusResponse stays in its region. With these members gone, the usings for exception handling, configuration, the task queue and the enum namespace can go, and the UI, IO and ZalviRia contracts come in.

The entry point becomes LoginTask(logGuid, password, contract, batchLog, item, certInfo = null, certPassword = null). Moving the password forward and defaulting the certificate pair lets a password-only login leave them out. The step-one call becomes an overload LoginTask(logGuid, context), and the other calls become SignChallenge25519, MsTransaktionAuthentication, LoginStep2, GetFinnovaIniPathAsync and processSmsResultAsync. Each of these has to exist with matching signatures in the other partial files, and that still needs a look. SignChallenge25519 takes the challenge before the password, the reverse of the old call, so I must pass them in that order. Two strings swapped there would still compile, and only a wrong signature would show the mistake.

Edge cases: when certInfo is null, the code sent to step two is context.Code, not the Base64 challenge response. That branch must still work with the new defaults. The result is now created with an empty Result, so a caller that reads Result.ResultCode before the loop fills it no longer hits a null. The null checks on contract and batch log stay, and they still throw ArgumentNullException. The behaviour after a password change, where NewPassword is cleared after one send, stays the same.

The new BankLoginTests drive the job the way the Worker does: SetData, login, one item, logout, against a fake bank and a queue of user answers in which null means Cancel. For OnBa, a test should pin that a password-only login reaches step two with the user's code and ends with the bank's code and description in the result. It should also pin that cancelling the code prompt stops the loop with a result rather than an exception, and that the requests go out in the expected order.